When the design is already saved and the user taps Quit, then dismisses the exit prompt by tapping beside it, the prompt stays behind. Later, opening another window (such as clear all) shows the stale "Quit the editor?" dialog and an extra backdrop. Dismissing it should leave nothing behind.

In the saved branch of the quit handling, I call littleWindowsController.LoadBackImageToCancle with a cancel callback. It shows the floating button again, re-enables the menu and hides the little window. Then MessageNoTitle.Show puts the dialog under the same window, which probably adds a second backdrop. The first backdrop ends up above the second, so a tap outside the dialog reaches it. Its callback hides the window but never removes the dialog, and the dialog comes back the next time the window is shown. The fix is for that callback to destroy the dialog too. The dialog is created after the callback is registered, so I declare the variable first as null and assign it afterwards. The callback only runs on a tap, by which time the variable holds the dialog.

LittleWindowsController.OnDisable also has to change, because it destroys only one WarningWindowClicked, and this prompt adds two. It needs to destroy all of them. The test should run two sequences. First: quit, then continue. Second: quit, then tap the backdrop the tree names as ClickToCancle(Clone)#2. After both, opening clear all should show exactly one backdrop followed by panal_ClearAll, and "Quit the editor?" should not appear.